When the stored connection type in MianViewModel.VM.SelectBleVaule is "Tel", the label written by the Turkish UI, and the user then switches to another language, the connection dropdown does not map it to that language's wired label. Only the Turkish branch recognises "Tel". Every language branch should translate a stored "Tel" into its own wired label, so the selection survives a language change.

The language-setup code fills SelectedBleVaules with localised labels for each language. It then reads MianViewModel.VM.SelectBleVaule and sets SelectBleVaule to the matching local label through an else-if chain. The Turkish branch adds "Tel" and "Bluetooth", and according to its comment it accepts the other branches' labels plus "Tel". The Chinese, English and Italian chains compare against their own and sibling labels, such as "有线", "wired", "Bluetooth" and "Via cavo", but not "Tel". So after using Turkish, a stored "Tel" falls through those chains and SelectBleVaule keeps whatever value it had, which probably leaves the selection wrong or stale. The English branch's comment also says the assignment is meant to make SelectBle call ConnType(0), so a missed match probably also skips that reconnection step.

The fix is to add a "Tel" case in each of these branches that maps to that language's wired label: "有线", "wired" and "Via cavo". I add it as another else-if next to the existing wired case rather than changing how the labels are stored. That keeps the edit small and follows the pattern already in use. I also reword the Turkish comment, since "Tel" is no longer unique to that branch. Other language branches probably need the same check. A test should store "Tel", switch to each language, and assert that SelectBleVaule equals that language's wired label.